The MainWindow partial classes have drifted out of step with each other. Helper and handler names differ between files, some usings are unused, and a command wrapper calls the combine routine with an argument list that no longer fits. Bring them back into agreement so the window builds cleanly again.

In this partial, CombineCommand calls CombineAsync with no arguments. It looks like CombineAsync now takes a parameter with no default, so the call will not compile. I'll pass null explicitly, which probably means "no preselected files" and keeps the command's behaviour the same. The menu-building helper is named CommandItem, but the other partials probably build menus through a shorter name, Item. I'll rename it to match and keep the signature and click wiring as they are: the header, the command string, the optional gesture and the enabled flag.

Other changes go with this. In the main partial, the OnPreviewKeyDown override becomes an event handler and RecognizeTextAsync becomes OcrAsync, so the XAML hookup and every call site need a look. All callers of CommandItem must switch to Item. A test should check that the Combine command still reaches CombineAsync and that menu items still dispatch their command strings.